The one-to-one chat window has several related faults. With two chat windows open, they share one identity, so the most recently opened window decides who the others think they are. History is read before the window knows its own identity. A file offer is queued under one code while the chat row, image queue and stored history use another, so the reply cannot be matched to the offer. Plain files get uploaded as if they were images, and the offer is never started. "Save image" always writes PNG, whatever extension the user picks. All of these should behave correctly.

In this window, `_USERID` and `_USERIDSTAFF` are static. Their own comment says so: each constructor overwrites the value for every open window. When I open a chat with one contact and then another, the first window starts sending and storing under the second window's ids. These are per-conversation values, so they have to be instance fields. Nothing else about them changes. The class is the only thing that reads them, so dropping `static` is enough, though I still need to check for any other reader.

The constructor also calls `PanggilAmbilDaftarChat()` and `Update_Pesan_IsRead()` near the top, before the large block that starts from `useridsource = _UserIDTujuan` and probably works out this window's ids. Once the fields are per instance, those calls would run against empty strings instead of another window's leftovers. That is just as wrong. I am moving both calls to the end of the constructor, after the identity is settled, and updating the field comment to say it is set before history is read.

For attachments, `kodeP2P` starts out from `generate_kodeP2P`. The entry in `list_antrian_P2P` is made with that value. A few lines later the variable is reassigned from `generate_kodeImage`, and the image queue, `AddPaketFILE`, and the `HistoryChat` insert (both `KodeIMG` and `KodeFILE`) use the new value. The P2P queue entry therefore carries a code that nothing else on our side stores. I could keep two variables and carry both codes along, but every consumer downstream already expects the image code. The simpler fix is to generate the image code once, up front, and use it everywhere. The other window class that sends attachments has the same reassignment, so it needs the same fix.

Every attachment is also pushed onto `list_antrian_gambar`, so a plain file (mode 0) gets base64-uploaded as an image. I only want to enqueue when `ModeClickedBtn != 0`. The file branch, the one that calls `AddPaketFILE` and writes the history row, never starts the transfer. I am adding `Task.Run(() => Setting_variabel.KoneksiUtama.KirimPaketIMGP2P())` after the insert so the offer goes out without blocking the UI. I still need to check that `KirimPaketIMGP2P` is safe to call from a pool thread while the queue is being changed. I am keeping the base64 conversion as it is, since the queue item is built the same way in every mode.

The image-save handler already works out `format` from the chosen extension, but it always builds a `PngBitmapEncoder`. A ".jpg" file then contains PNG bytes. I am picking `JpegBitmapEncoder` for JPEG, `BmpBitmapEncoder` for BMP, and PNG for anything else, and making the same change in the other window's save handler. The cast of the cached source to `BitmapImage` stays as it is.

For tests, I want to:
- Open two windows for different contacts and confirm each keeps its own `_USERID` and `_USERIDSTAFF` when sending and loading history.
- Check that history is loaded only after those ids are set.
- Send a file and check that the P2P queue entry, the chat row and the `HistoryChat` row all carry the same code.
- Check that mode 0 adds nothing to `list_antrian_gambar`, while modes 1 and 2 still add an item.
- Save a viewed image as .jpg and .bmp and confirm the file headers match the format chosen.